The room equipment list page used inside the RFP does not build. It marks its methods as overriding page-class members, such as AddSpecialColumn, DoGetListItemDesc, ArticleMenuOpenArticle, DoMenuInit, EditOccurrence, GetImageIndex, OpenEquipmentList and LoadFromItem, but the general tab page class it derives from does not declare most of them. The page should compile again. Its rows should keep their descriptions and icons, double-click should still open the article, and the room-specific page kinds built on it should still be able to specialise this behaviour.

AbstractRoomEquipmentInRFPListWindow derives from TabDialogPage and declares a group of equipment-list methods with override. Those methods cover the extra columns, the row description, the context menu, opening and editing an occurrence, the image index, opening the equipment list, and loading from a room or from a field data manager. TabDialogPage is a plain page class, and as far as I know it has no members like these to override. So these declarations give "no suitable method to override" errors, and the class cannot compile.

These methods are not really tied to the page base class. The occurrence list window that sits inside the page is the thing that calls them. It checks by name whether its owner has DOGETLISTITEMDESC, GETIMAGEINDEX or EDITOCCURRENCE, and if so it sends the call late-bound. For that dispatch, the methods only need to be public on the page. They do not need to override anything. What they do need is to stay overridable, because the class is named Abstract and probably has room-kind subclasses that replace DoGetListItemDesc, GetImageIndex or AddSpecialColumn. I could add all of these as virtual members of TabDialogPage and leave the overrides as they are. But most tab pages have no occurrence list, and the base class would fill up with list-specific hooks. I could also drop the modifier entirely, but that would seal off the subclasses. So I will make each of these methods virtual in this class and keep their bodies exactly as they are.

Some behaviour has to survive this unchanged. GetImageIndex still returns indices into the image list built in DrawControls, and 99 still means no icon. EditOccurrence still forwards to ArticleMenuOpenArticle. LoadFromItem still stores the room even when it refuses to load, so a later Notify can reload. The ClipperCallingConvention attributes and the params signatures stay as they are, because the late-bound senders depend on those shapes. Load is a special case. TabDialogPage is gaining a virtual Load of its own with the same signature, which stores the field data manager. Declaring Load here as virtual hides that base member instead of overriding it. Calls through a TabDialogPage reference would then go to the base version, and the list would not be filled. I still need to work out how callers reach Load before I settle on the modifier for that method.

There are other things to check. Any subclass of this page that writes override for these methods now has a virtual member in this class to attach to, which is correct. I should go through those subclasses and make sure none of them hides a method by accident. The list-window helpers that the page uses, AddColumns, GetDBRecord and SelectDbRecord, are being added to the record list window at the same time. I should confirm that the page's calls match their signatures.

A test should check that the page compiles and can be built. It should check that a row's description and icon come from this page through the occurrence list window. It should check that a double click reaches EditOccurrence and opens the article. It should also check that a subclass override of GetImageIndex is the version that actually gets called. Finally, it should check that loading through the tab window actually fills the list.